In the receipt consultation grid (help topic TReciboConsultaGalvelix), the income source key column (CveFte) shows values through a five-digit picture. Source keys longer than five digits therefore do not display correctly in the grid. The column should show the full integer value so that users see the correct source key for each row.

The grid cell for edtCveFteIng is rendered with gx_single_line_edit2. It passes two versions of A896CveFte. One is the raw value, converted with StringUtil.NToC at length 10 and 0 decimals. The other is the formatted display text, built with StringUtil.Format using the picture "ZZZZ9". The edit length is 10, and the raw conversion allows 10 digits. The display picture, though, only covers five digit positions. Larger keys are probably truncated or misshown in the read-only display, while the underlying value is fine. The cause is a picture that does not match the attribute's real size.

The fix I want is to widen the picture to ten positions, "ZZZZZZZZZ9". That matches the NToC length and the edit length already passed in this call. I'll leave the length arguments and the onblur valid_integer handling alone, because they already fit a 10-digit integer. With the picture at nine Z's and a trailing 9, zero still shows as "0" and leading zeros are still suppressed. This grid is probably generated from the attribute definition, so the attribute's picture in the model likely needs the same update, or a regeneration will overwrite this. Other places that render CveFte still need a look too. A test should check that a key with more than five digits shows in full, and that small values and zero are unchanged.